When the speed-up panel closes, either by dismissing it or after buying, it keeps swallowing taps. The tree's flower buttons beneath it stop responding, so the player can't reopen the panel or use the screen. A closed panel should let touches through.

In PanelSpeedUp, both MoveOut and the purchase branch set _isActive to false and scale PanelBuy down to zero. They also fade something from 1 to 0 with LeanTween. Yet both set canvasGroup.blocksRaycasts to true. So once the panel is closed, its invisible CanvasGroup still catches every raycast and blocks PanelTree.ButtonFlower. The fix is to set blocksRaycasts to false in both close paths. I'm not touching the alpha fade or the scale tween, and the open path presumably sets it back to true, though that needs a look. Disabling the GameObject would also let taps through, but it would cut the closing animation short, so flipping the flag is the smaller change.

The test should dismiss the panel and assert that blocksRaycasts is false. It should then tap the flower again to confirm the panel reopens and is active. Finally it should buy and assert that blocksRaycasts is false again, alongside the existing currency and "Open!" checks.